Across the minutes-of-meeting module, convener checks compare the CONVENOR value against the logged-in user with `oTools.LoginName.ToString().ToUpper()`. `LoginName` is already a string, so the extra `ToString()` does nothing and clutters logic that matters: who may modify or close a meeting. The same redundant conversion also appears on text-box text, combo `SelectedText` and a trimmed board name in other forms. I'd like these cleaned up everywhere so the access checks are easier to read and review. Behaviour must stay exactly as it is: the same case-insensitive comparison, the same messages and the same security fallbacks.

In this file, two methods compare the minutes' convener with the current user. Each does it twice. The first comparison shows a message (M_2276 in one method, M_2280 in the other) and jumps to ErrHandler. The second adds a non-empty board code condition before calling `SM_CheckSecurity` for Modify rights. Every one of these comparisons uppercases `oTools.LoginName.ToString()`. `LoginName` is a string, so `ToString()` just returns the same instance and is pure noise. Other forms repeat the pattern with the convener, the chairman, `CompileSQL` arguments and control text.

I am dropping the call in place rather than introducing a shared helper or switching to `string.Equals` with an ignore-case comparer. That would be a neater comparison, but it changes the culture semantics. The goal here is to make no behavioural change at all. Keeping `ToUpper() != ToUpper()` means the comparison stays exactly what it was, only shorter. The same reasoning applies to `txtBoard.Text.Trim()`, `SelectedText.Trim()` and `txtMOMRefNo.Text`. All of these are already strings.

Edge cases. If `LoginName` were ever null, the old code would already throw on `ToString()`, and the new code throws on `ToUpper()`. Both failures land in the same catch, so nothing changes. The comments note that `Rows[0]` throws when the convenor lookup returns no rows. That stays exactly as it is. I'm not touching the row access, the `goto ErrHandler` flow or the board-code conditions, because this is a cleanup and not a fix of those paths. The chairman comparisons in the circulate logic compare `sChairman` against an uppercased login without uppercasing `sChairman`. I leave that untouched as well, since it is outside this cleanup.

The other forms with the same pattern need the same edit so the codebase is consistent. I should search for any remaining `LoginName.ToString()` and `.Text.ToString()` uses in the rest of the project. A test should show that a convener whose name differs from the login only in case still passes. A different user should still get the same message and the same security check path. The empty-board case should still skip the `SM_CheckSecurity` call.